Every generated getter in the Lua record bindings (WeaponGrowthData, WorldAreaData, AbilityData, WikiSkillGenreData and others) casts its ILuaState to ILuaAuxLib just to raise the "is function not static." error when a getter is called with a dot instead of a colon. The cast adds noise throughout the bindings. It also ties each getter to the assumption that every state object implements the auxiliary interface. We want these getters to raise that error straight from the state they receive. The error message and the behaviour of correct colon calls must stay exactly the same.

Each getter in LuaBind_WeaponGrowthData (Get_WeaponGrowthId, Get_WeaponId, Get_Soul, Get_WeaponName, Get_WeaponSkillId, Get_Version) first checks lua.IsTable(1). When index 1 isn't a table, it returns ((ILuaAuxLib)lua).L_Error with a "<name> is function not static." message. The only reason for the cast is that L_Error is reached through ILuaAuxLib, not through the ILuaState the getter is handed. So an ILuaState that isn't also an ILuaAuxLib would fail with an InvalidCastException instead of producing the intended Lua error. Even when it works, the cast repeats in every getter of every binding.

I'd rather have ILuaState expose L_Error itself, probably by having it inherit from or declare the auxiliary member. I still need to confirm how that lands in the interface definitions. Then each getter can call lua.L_Error directly. The other option would be a small helper that does the cast once. That keeps the hidden runtime assumption, though, and adds another indirection to code that is already generated in bulk. Fixing the interface makes the compiler enforce the requirement.

Several binding classes share this pattern, so they all move together: WorldAreaData, AbilityData, WikiSkillGenreData and the rest. The AbilityData binding passes an explicit empty object array for the format arguments while the others rely on the params form. Both forms must still resolve once L_Error is visible on ILuaState, and I'll check that no overload becomes ambiguous. Message strings and the IsTable(1) guard stay as they are, and so does the path that converts index 1 with ToInstance and pushes the field. If bindings are produced by a generator, its template needs the same adjustment so regenerated files don't bring the cast back.

For tests, I want two things per binding. A colon call such as obj:Get_Version() on a valid record should return the field value as before. A dot call passing a non-table should raise a Lua error whose text is exactly the existing "... is function not static." message, not a managed cast exception. A build of the whole project should confirm that every binding compiles without the cast.